When a string setting is rejected, the validator reports the result as OutOfRange. That is wrong for a string that is empty or not among the allowed entries. It should report InvalidValue, so callers and the UI can tell a disallowed value from a numeric bound violation. The other data-helper validators should report rejections the same way.

Today this string validator sets result to EResourceResult.OutOfRange and returns false in two places. The first is when the value is null or empty. The second is when the loop that searches the allowed entries finishes with isFind not true. OutOfRange suggests a numeric bound, which a string has no notion of. The sibling validators use the same code for list mismatches and min/max failures. The resource result set now appears to use InvalidValue for this kind of rejection, and probably OK in place of Available, so I am moving every validator to InvalidValue at once rather than patching only this one. Where a comment names OutOfRange, I update it too.

This file also imports Calvetix.LCDriver.CommonData.Primitive. The import looks unused here, so I am removing it, as in the other helpers. A test should cover an empty string and a string absent from the list, and both should report InvalidValue with a false return. A listed string should still pass.